The helper that builds the bowling lanes' meshed bodies (lane tops, approaches, pin decks, gutters, separators and the pin sweeper) needs a lambda at every call just to assign the surface material. The same `(n, m) => n.SurfaceMaterial = m` is repeated at each site, which clutters the lane setup and invites mistakes. Simplify the helper so callers pass only the parent, the mesh path, the body and the material. The helper should assign the material the same way the scene file does. The resulting node tree and materials must stay exactly as they are now.

Right now `Mesh<T>` is generic over the body type. It takes an `Action<T, Material>` and returns the body. For each segment of the slash-separated path it adds a `Node3D`, except the last segment, which becomes a `MeshInstance3D`. It then adds the body under the parent and calls the action to set the material. At every call site the action is the same lambda assigning `SurfaceMaterial`. None of those sites uses the return value. The loop also calls `path.Split('/')` again on every iteration, only to find the last segment.

The lambda exists because `LaneTop`, `Approach`, `PinDeckTop`, `Gutter`, `GutterShort`, `ThinLaneSeparator`, `WideLaneSeparator` and `PinSweeper` each have their own `SurfaceMaterial`. They probably share no common type that would let the helper write to it directly. The generic parameter and the callback are only a way to reach that property in a typed way.

One option is an interface with a `SurfaceMaterial` member that every one of those classes implements. That touches every class, and they live in other files. I would rather keep this change local. Instead I'll take a plain `Node` and set the property by name with `SetIndexed("surface_material", material)`. The scene file assigns the material through the property name, and this mirrors that. With the generic parameter gone, the callback has nothing left to do, so the signature drops to parent, path, body and material. The return type becomes `void`, since no caller reads the result. I'll also split the path once into a local and compare each part against its last element, so the behaviour stays the same without re-splitting.

The real risk is the property name. A typed assignment fails at compile time. A name lookup does not: if "surface_material" is not the name these scripts actually expose to Godot, the material silently never lands, and the lanes render with defaults. I still need to check the exported name on those types against what the scene file uses before relying on it. The ordering is unchanged: the body is still added to the parent before the material is set, as the callback did. Last-segment detection compares by value, so a path that repeated its final name in an earlier segment would get a `MeshInstance3D` there too. That is the existing behaviour, and none of the current paths do that.

At the call sites, each `Mesh` call in `Lanes` and the sweeper call in `PinSetterFor` just lose their trailing lambda. The wood and metal materials and the fresh `StandardMaterial3D` for the sweeper are passed as before. The pin setter rack keeps its direct `rack.SurfaceMaterial` assignment, because it doesn't go through the helper. Nothing outside this file should depend on the helper, since it is private.

A test should build the lanes and check three things for each affected body: its node sits under the expected lane or lane pair, the nodes along its path are there with the mesh instance at the end, and its `SurfaceMaterial` is the exact instance passed in. Lane surfaces should get the wood material, while gutters and separators get metal. That last check catches a wrong property name, which is the main way this change could fail.